Two level behaviours need fixing and pinning down in the level tests. First, choosing the button controls after a tilt race leaves the car steering the wrong way: wheel steering is switched on and accelerometer steering stays on from before, so the buttons are not what steers. Second, a second crash while the level-fail screen is already up counts the failure again and pays rewards twice, which skews the fail count and totals. Each scheme should set exactly its own steering mode, and one failure should count once.

Today the controls test only picks a scheme and checks which panels show and where the brake sits, so it never catches stale steering flags. In InGameUIHandler the buttons branch sets useSteeringWheelForSteering to true and leaves useAccelerometerForSteering untouched, which its own comment admits. After a tilt race, buttons mode therefore inherits accelerometer steering. I want the buttons branch to clear both flags. The test should start with a tilt race, go home through Btn_Pause and Btn_Home, switch scheme, load level 2, and then assert that the wheel flag follows the wheel scheme and the accelerometer flag is on only for tilt. Starting from tilt is the point: a fresh start would hide the leak.

For the fail screen, Call_LF already makes the car kinematic and stops the timer, then goes on to raise _iLevelFaildCount, pay rewards and show the screen however many times it is called. The Revive path sets the state to Revive just before calling it, so the natural guard is to go on only from GamePlay or Revive and return otherwise. I keep the kinematic and timer lines above the guard, since they do no harm when repeated. The fail test should hit the car briefly, call Call_LF a second time directly, and still see a level score of 100 and a total of fail times 100 across three attempts.

While I'm in the level tests, I also want the checkpoint test to drive to the finish with CheckPoint2_2 skipped and assert that LevelComplete does not show yet. It calls the new Play.NoMusic first, probably so the run does not depend on the music manager. Queued ParkingInfo hides also get cancelled when a new message comes in, which needs its own look.